When a saved delivery address for someone else is opened for editing, the phone number's country comes back (for example +91), but the page keeps the default country's minimum and maximum digit counts and country id. The number is then checked against the wrong limits and saved with the wrong country. Separately, if a reference data request on that page fails outright, for instance because the network drops, the loading dialog stays on screen and the user is stuck. Editing should restore the saved country's limits and id, and a failed lookup should always clear the loader.

In the address edit view model, when `addressParams.contactNoCountryId` is set, the code finds the matching entry in `_phoneCodeList` but copies over only `CountryCode` and `CountryImage`. `MaxPhoneDigits`, `MinPhoneDigits` and `countryId` keep the values from the Order == 1 default. The fix is to assign `code.Max`, `code.Min` and `code.Id` in the same block, inside the existing null check on the found code. I also want to update the comment there, which currently describes that gap.

The loading problem comes from the reference data loaders. They call `DialogService.HideLoading()` only on the HTTP success and failure branches. If `GetReferenceDataOpen` throws, or the suburb loader dereferences a null `city1`, control goes straight to the catch, which only calls `TrackError`. I could wrap each loader in a `finally`, but the success and failure paths already hide the loader themselves, and some of them may show dialogs afterwards. So the smaller and clearer change is to add `HideLoading` to each catch and leave the existing per-branch calls alone. The comments that describe the stuck loader need updating too.

The test extends the existing "someone else" address test. It reopens the saved address through `ChangeDeliveryLocation` and waits for the first hideloading entry in the dialog log, so the tap doesn't race the initial load. It then asserts CountryCode "+91" with min and max digits of 10 and countryId "2". It should also drop the `shared-service/getreferencedata` route in the fixture, reopen the edit page, wait for the "Save Address" title, and check that `UserDialogsImpl.IsLoading` is false. The dropped route has to be restored in a finally block so later tests are not affected.